An event's displayed score, and the milestone prizes that depend on it, drop to zero as soon as the player runs in a different event. Only the most recent run of any event is remembered. Each event should keep the player's last score on its own, so that playing one event does not wipe out another.

Right now `EventActiveController.LastScore` reads the single `UpdateScoreParam` that `SaveUpdateScoreParm` keeps under `UPDATE_SCORE_PARAM_KEY`. It returns that param's score only if `GetUpdateEventRankDataSuccess(eventId)` holds and the param's `eventId` matches. Because there is only one stored param, a run in event B overwrites event A's, and A's score then reads as 0. The milestone checks built on it lose progress for the same reason.

I could turn the stored param into a per-event collection. But that param is probably still read elsewhere as "the last run to resend". So I'll leave it alone and, in `SaveUpdateScoreParm`, also write the score as an int under a key made of a new constant plus `param.eventId`. I'll read it back with a new `GetUserScoreInEvent(eventId)`, which means `IEventLocalService` has to declare it too. `LastScore` keeps its gate on the rank-update success flag and just reads the per-event value. For an event never played, `PlayerPrefs.GetInt` should probably give 0. A test should save runs for two events in turn and check that each event still returns its own score, and that an unplayed event returns 0.